The "who has access" page under the task center cannot be opened with a particular application already chosen. It has no route parameters, so a link cannot carry a client, and a reload loses the choice. The connected-apps list should be able to send an admin straight to one client's access view by link. That view should open with that client selected, so the admin does not have to pick it again by hand.

Right now WhoHasAccess fills its client list in OnInitializedAsync, running LoadClientsAsync through ErrorHandler.RunAsync, and then waits for the user. The only way to choose an application is the picker, which calls OnClientSelected. The page's route is "/task-center/who-has-access" with no parameters. I want the connected-apps edit button to link to "/task-center/who-has-access?clientId=…", with the id escaped by Uri.EscapeDataString. A query value fits better than a new route segment, because it keeps the existing route unchanged and an id containing "/" stays one value. So I add a public ClientId property marked [SupplyParameterFromQuery]. After the clients load, if it is not null, I call OnClientSelected with it, so the query path and the picker share the same selection logic.

There are edge cases. If loading the clients fails, I still call OnClientSelected, so I need to check what it does with an unknown or stale id. It probably just queries and reports through its own error path. The query is read only on initialization, so later picks change only component state. The summary comment has to say this. A test should check that a page opened with a clientId query starts with that client selected, and that one opened without it starts with nothing chosen.